In LoopingListBox, the dependency property that backs FixationTime is stored in a static field called PropertyTypeProperty. It is registered under the name "FixationTime", and a comment explains the mismatch. The misleading name makes the control harder to read, and it breaks the usual WPF convention that tooling and other code expect. The field should be named consistently with the FixationTime property it backs.

Right now LoopingListBox declares a static DependencyProperty field named PropertyTypeProperty. The static constructor registers it as "FixationTime", with type Duration and a default of seven seconds. The FixationTime CLR wrapper gets and sets through that field. A comment admits the name is wrong and points out that XAML and bindings go by the registered name. Runtime behaviour is fine. But the WPF convention is that a property named Foo is backed by FooProperty, and some designers, serializers and code-analysis rules look up the field by that name. So I'll rename the field to FixationTimeProperty, point the getter and setter at it, and delete the comment, which no longer explains anything.

The registered name, type and default metadata stay exactly the same. That means XAML attributes, styles and bindings that use FixationTime keep working. The one thing that changes is the public static field's identifier. Any C# that refers to LoopingListBox.PropertyTypeProperty, for example in code-behind, tests, or GetValue/SetValue calls elsewhere, probably needs updating, so I'll search the project for it. A test could check that LoopingListBox.FixationTimeProperty.Name is "FixationTime" and that the default is a seven-second Duration. It could also check that setting FixationTime through the wrapper round-trips.